When a rename or save run is cancelled, or the user declines to continue after an error, traces not yet written can be left with no file on disk, and their data is lost. Aborting should leave every trace recoverable on disk under its current filename. Separately, the result dialog should be disposed when the user answers No.

The run loops over mFiles and collects finished traces in mOutput. It has two early exits: one when mbCanceled is set, and one when the user answers No to the follow-up question. Both return without doing anything about traces that never reached the save pass. By that point the originals are probably already gone or moved, so any trace whose Filename no longer exists stays in memory only and is lost once the form closes. There is also an earlier break on DialogResult.No that leaves oResultDialog undisposed. It should be disposed before the break.

I'm adding a helper that both exits call. It writes back every trace that is not in mOutput and whose file is missing, using General.SaveFile with the shared mbIgnoreFurtherErrors flag. I check File.Exists so traces whose files are still intact are not rewritten. Each save goes in its own try block and logs through ExceptionHandler, so one failure doesn't stop the others from being recovered. A test should cancel partway through and confirm that the missing files reappear and that the saved ones are untouched.